After a successful Windows Hello verification in the face login flow, a loading overlay appears. If the flow then fails to hand off to the login command, the overlay is never dismissed unless the refresh token is known to be expired. For example, an error or a missing identity can leave the user stuck behind the overlay. The overlay should close whenever nothing else takes ownership of it.

In RelayFaceLogin, once the consent result is Verified, the code calls GPAHelper.ShowLoadingAsync and then loads the session. Further down, along one branch, it executes LoginCommand, which probably expects the overlay to still be open and closes it itself. The final cleanup re-enables and focuses the window. It only calls CloseLoadingAsync when GPASessionService.Instance.RefreshTokenExpired has a value and that value is true. On every other path where the overlay was shown but LoginCommand never ran, the overlay stays open. That includes an exception after ShowLoadingAsync and the branches that skip the command.

I'll track ownership with a local flag. It starts false, and I set it true right after the overlay is shown. I set it back to false immediately before LoginCommand.Execute, because that is the point where the follow-up command takes over the overlay. The cleanup then closes the overlay if the flag is still set, or if the existing expired-token condition holds. I keep that condition because it may be relied on for paths where LoginCommand has already run. Deciding from session state alone can't tell whether a command took the overlay, so the flag is the direct signal.

If Execute itself throws, the flag is already false and the overlay stays open. That still needs a look. Tests should check three things: the overlay closes when an exception follows verification, it stays open when LoginCommand runs without an expired token, and it is never closed when verification fails before it was shown.